In the main window, picking another record in the record list or another row in the menu list silently drops whatever the user has changed in the record being edited. Before the edited record is replaced, the window should notice unsaved changes, ask whether to save them, and save on Yes. That way edits are not lost by accident.

Right now the listRecords ItemSelectionChanged handler goes straight to Action.LoadData(e.Item.Tag) whenever an item becomes selected. The listMenu SelectedIndexChanged handler goes straight to OpenModule. Neither checks whether the current module holds edits, so they are overwritten without warning. The module already knows whether it is dirty through ICheckData.ChangedData(out valid), and it can save through the Action's SaveData(out isNew). I'll add one helper that both handlers call before they replace anything. It asks only when current is both ICheckData and IActionBase and ChangedData reports a change. It confirms through XtraMessageBoxHelper.ConfirmYesNo with a crm string, and saves only on Yes.

I'm not blocking navigation on No, and I'm not cancelling the switch when the save is refused. The new row still loads either way. In the records handler the prompt belongs inside the IsSelected branch, so a deselection event doesn't ask twice.

Tests should pin down three things. Picking another record asks, and on No the stored record is unchanged. Picking another menu row asks, and on Yes the edit is persisted. After a clean reload, ChangedData is false, so there is no prompt.